In the repository class under Repository.Movimentacao, the two methods that fetch unsynchronized Conta entries, GetLancamentoPorCaixaSemEstaSincronizado and GetLancamentoSemEstaSincronizado, store their query results in a throwaway local named "Original" and then return it. The extra variable and its oddly capitalised name add noise. Each query should be returned directly, with the filters and includes exactly as they are today.

Both methods build an Entity Framework query on context.Conta. The per-caixa one includes Pessoa, PlanoConta and ContaPagamento.FormaPagamento. Both filter on a non-null CaixaID, the company ID, and a sync condition: SincronizacaoID null or 0, or SincronizacaoStatus 0. Each then materialises the result with ToList into a local called "Original" and returns it in the next statement. Nothing else reads that local, so it only costs a line and confuses the reader. The PascalCase name breaks the camelCase convention for locals and suggests some "original" copy that does not exist. A related lookup in the Medida repository, ObterPorIdDetachado, has the same pattern and gets the same treatment.

I return the ToList result directly rather than renaming the local, since no other code needs a variable. I leave the predicates, the Include paths and the ToList call untouched so that execution and the result stay identical, including for an empty list. The only test worth having is a regression check. Given seeded Conta rows with various CaixaID, EmpresaID and sync values, both methods should return the same rows as before, and the per-caixa one should still populate its included navigations.